The gift bag description manager returns inconsistent results depending on the order of calls. Once some descriptions for a group are in memory, asking for the whole group can return only part of it. Descriptions that are already in memory can also be missed by the single-entry lookup and the existence check whenever the line index has no matching entry. All three lookups should agree, should reuse whatever is already parsed, and should never return a partial group. Callers rely on them to list and show gift bags correctly.

The manager keeps two structures. `m_ItemTable` maps key1/key2 to line positions in the GiftBagSystemDesc.txt config. `m_ItemDescTable` caches parsed `GiftBagSystemDesc` objects. `GetConfig` and `Has` only consult `m_ItemTable`: they return null or false if the index lacks the key, even when a parsed description is already cached. `GetGroup` checks the cache first. If `m_ItemDescTable` already has an entry for key1, it returns it as is and never compares it against the index. So if that sub-table was created by some other path, probably `GetConfig` storing single entries, the caller gets an incomplete group. That path still needs a look in the rest of the method.

I'm changing `GetConfig` and `Has` to look in the parsed cache first and fall back to the index. `GetGroup` will treat the index as the source of truth for membership. When key1 is indexed, it reuses the existing cached sub-table or creates one, then walks every indexed key2 and parses only those not yet present. Skipping keys that are already there also avoids a duplicate-key failure when adding into a partly filled `SortedList`. It also keeps objects that callers may already hold. When key1 is not indexed, it returns the cached sub-table if there is one, otherwise null. I'm keeping the existing early null returns when the file cannot be opened or positioned.

A test should call `GetConfig` for one key in a multi-entry group and then `GetGroup` for that group. The group must contain every indexed entry, and the earlier object must be the same instance. A second `GetGroup` call should parse nothing new. `Has` and `GetConfig` should succeed for cached entries, and an unknown key1 should still give null or false.